The loading-progress counter in CatalogLoader is a private float named just `p`, so it is unclear what it tracks when reading the slider code. Rename it so the name says what it counts, with no change in how progress behaves.

In CatalogLoader, the field `p` is bumped by 1.0f each time a template build is queued with BuildTemplate and added to builders. It is then divided by CatalogManager.list.Count to set the Slider on loadProg, and loadProg is hidden once the value reaches 1f. The comment above the increment already spends words explaining that `p` keeps counting across calls while the divisor counts every entry, cached ones included. A one-letter name makes that harder to follow. Calling it buildsStarted says exactly what it counts: builds kicked off, not entries processed and not builds finished.

This is a pure rename. I'll update the declaration, the increment, the division and the comment's reference together. I'm deliberately not touching the arithmetic. The mismatch the comment describes between counted builds and the total list size stays as it is. Since `p` is private, no other file should reference it, though a quick search is cheap. Behaviour is unchanged, so there is nothing new for a test to pin beyond the existing slider values.